When nothing is selected, pressing a verb button such as Fence has no selection to act on, so the press does nothing useful. It should take up the verb as a brush instead, the same way a press behaves while a verb brush is already in hand. Players can then start working straight away without first having to select something.

Right now BrushVerbIsTool is true only when ActiveBrush has a value. A verb press treats the verb as a tool only if a brush is already held. Otherwise it acts on the selection, and with an empty selection that means nothing happens. I want an empty selection to count as a reason to take up the brush too, so the property becomes ActiveBrush.HasValue || selection.Count == 0. I am putting the rule in this one property rather than adding a check at each button handler, because the callers probably already branch on it. That keeps the decision in one place, and the doc comment can spell out both cases.

Edge cases: if a brush is in hand and something is selected, the press still takes up a brush, as before. A non-empty selection with no brush still acts on the selection. I still need to check that the callers and button labels or highlights reading BrushVerbIsTool behave well with the new empty-selection case, including the Fence verb resolved through FenceVerbFor. A test should cover all four cases: no brush with an empty selection, no brush with a selection, a brush with an empty selection, and a brush with a selection.